The test base class does not give each test a fresh game. Static state in the game scripts, such as the current level, carries over from one test to the next. New tests need each test to start as a new run. When the exception check in Dispose fails, the report should show the captured console output so the exception can be read. Jumping to a level should work the same for level 1 as for any other. Tests also need a simple way to run frames until a condition holds.

All tests run in one process. Only the console writer and the data folder are reset per test, so static fields in the game scripts keep whatever the previous test left in them. A test that sets GameSceneManager.currentLevel, for example, changes what the next test sees. The simplest fix that needs no knowledge of each script is reflection. Once, when the class loads, I collect every static field of every type in the assembly that holds GameSettings, along with its value. Every GameTest constructor then writes those values back. I skip constants and readonly fields, since they cannot or should not be set, and types with open generic parameters, since their fields cannot be read. One limit to note: only references are restored. A static array or list that some test mutates in place probably stays mutated.

The Dispose check moves from Assert.DoesNotContain to Assert.False with the whole output as the message, so a failure shows the full text, stack trace included.

ToLevel now marks level n unlocked before clicking through to level select, not after. The select screen probably reads the unlocked flags when it opens. I also drop the n > 1 guard: level 1 is unlocked by default, so setting it again does no harm and keeps the path uniform. I add a WaitUntil helper that runs frames for at most the given seconds, counting each frame as 0.02 s, then asserts the condition. Tests should confirm that a static set in one test reads back at its initial value in the next.